When a temporary user saves a timesheet and then taps Sync while the device is offline, the app should just say "Kindly connect to network and try again." Today the attempt appears to leave a NullReferenceException in the error log. Offline sync should fail cleanly, with nothing in the log.

The other failure-path tests around this one (a failed checkout download, a failed save, a failed database setup at login) all check that the app keeps going, and all but the checkout test also check that the error reaches the user as a clear message. The temporary-user timesheet sync is the case still missing. My guess is that the offline branch of the sync flow runs into something the temporary-user path never sets up, so a null gets dereferenced after the offline check or alongside it. I still need to trace the sync code and find the exact spot. The fix should go there. A blanket catch that hides the exception would be the wrong answer.

The test logs in as TempUser, toggles IsToogled, types 02:30 into Hours, saves, and waits. It then sets FENSAREX_OFFLINE and taps Sync. It asserts that the network message appears and that ErrorLog.txt under the device's files folder does not contain "NullReferenceException". If the log file is missing, the test treats it as empty. That way a run that writes no log at all still passes.